Saving or exporting a card depends on how the file extension is spelled. A ".jpg" name, or any extension in capitals such as ".PNG" or ".PDF", quietly writes nothing, so users lose work without any warning. Saving should accept ".jpg" as well as ".jpeg", in any letter case. The bitmap that comes back from converting the canvas image should stay usable after the conversion finishes. When the upload service sends back something that is not the expected XML, or has no usable link, the user should get the normal upload-error message and the problem should be logged, instead of an unhandled failure.

Right now `CreateSaveBitmap` takes the extension straight from `System.IO.Path.GetExtension(filename)` and switches on it with exact, case-sensitive string cases. Only ".jpeg", ".png" and ".bmp" have cases, so ".jpg", which is the most common JPEG spelling, falls through and writes no file. So do ".JPEG" and ".Png". The comment above the switch even says this, and the upload code has its own comment explaining that it picks ".jpeg" on purpose to avoid the gap. The export switch near the top, the one with the ".pdf" case, also switches on the raw extension, so a capitalised ".PDF" would miss it as well.

The fix is to lowercase the extension with `ToLowerInvariant()` before both switches and to add a ".jpg" case that falls into the ".jpeg" branch. I am not adding an ignore-case comparer, because the switch labels are plain string constants and normalising the input once is the simplest way to keep them. I use the invariant culture so the result does not change with the user's locale. The comment on `CreateSaveBitmap` should be updated to list ".jpg" and say that any case works. The note in the upload code explaining the ".jpeg" choice is then out of date, so I am cutting it down to the part about the millisecond and random number. The upload path can keep using ".jpeg" as it does today.

The bitmap conversion has a separate lifetime bug. It encodes the `BitmapSource` to PNG in `outStream`, builds `new System.Drawing.Bitmap(outStream)`, and then disposes the stream before returning. A GDI+ bitmap made from a stream generally needs that stream open for as long as the bitmap lives, so the bitmap that is returned can fail later when it is drawn or saved. I am decoding into a temporary bitmap inside a `using` block and returning `new System.Drawing.Bitmap(decoded)`, a copy that owns its own pixel data. The stream can then be disposed where it is now. The alternative, leaving the stream open and tying its disposal to the bitmap, would push cleanup onto every caller.

The upload completion handler parses `e.Result` as XML with no protection. Several answers would throw there: a body that is not XML, an "error" root without a "msg" child, or a root without a "link" child, which makes `Element("link")` return null. A link shorter than five characters would also throw on `Substring(0, 5)`. Any of these leaves the user with no feedback at all. I am wrapping the parse and both branches in a try/catch. The catch logs the exception with a clear prefix and shows the same translated `UploadError.Instruction` message that the "error" root branch already shows. The logic inside the try block stays the same, including the https rewrite and the dispatcher call that opens `NotificationWindow`.

One edge case: the catch is around code that queues the notification with `BeginInvoke`, so an exception thrown later inside that dispatched action would not be caught here. That is fine, because the goal is about reading the answer. I should also check whether other callers of `CreateSaveBitmap` or the export method pass extensions that they expect to be ignored. After this change, ".JPG" will produce a file where it used to produce nothing.

Tests should check several things. Saving to ".jpg", ".JPG", ".Jpeg", ".PNG" and ".BMP" each produces a file of the right format. An unknown extension still writes nothing. The export path accepts ".PDF". A bitmap returned by the conversion can still be saved or drawn after the method returns. The upload handler, given non-XML bytes, an "error" root without "msg", or a root without "link", logs the problem and shows the error message instead of throwing.